The shared alerting contract has renamed its attachment delivery modes. "Put the content in the message body" and "send only a link" now have new, clearer member names. This mail alert sender still uses the old names, so it no longer builds against the current contract. Every alerting path needs to use the new names with no change in behaviour. In addition, when a sender downloads attachment content from a remote location, the fetch should be made as a read-only request. That matches how the other alert senders and report download fetch content.

This sender has four places that branch on the attachment method. The body-building loop embeds attachments that are marked for in-body embedding and writes a link for link-only ones. CheckSendLimitAsync returns early when there are no attachments or when every attachment is link-only. GetAttachmentSizeAsync reports zero for link-only attachments. All four compare against the old members, embedded and embeddedLink, through the fully qualified Schema.Contracts.Models.Alerting.attachmentMethod. Those members are gone from the contract. I map embedded to embedInBody and embeddedLink to attachAsLink. That is the same mapping the other alert senders use for their inline and link values, so every sender now reads the contract the same way. It is a plain rename. Other methods, such as fileReference, still fall through the body loop untouched, the early-return rule in the limit check keeps its meaning, and link attachments still count as zero bytes.

There are two remote fetches. One is the stream path, which runs when the content location is not a local file. The other builds contentBytes when they are null and the location is not fully qualified. Both call requestService.GetStreamAsync with only the location. I pass readOnly: true to both, as the other alerting files and the report download now do. These calls only read content and never write back, so a read-only request states the intent. Local files keep going through the local-file branch. The Graph message shape and the embedding code stay as they are.

Tests should pin down four things. An embedInBody attachment is embedded in the body. An attachAsLink attachment produces a link and has zero size. The send-limit check is skipped when every attachment is attachAsLink, and it still runs when at least one attachment is embedded. A remote contentLocation is fetched with a read-only request, in both the stream path and the byte-array path. Other renamed contract values elsewhere in the project, such as the severity and change-type members, probably need a look too.